The Android helper that collects every descendant view under a ViewGroup needs a guaranteed order. Each nested view should appear exactly once, and a group should come before its own children. Callers that walk the whole view tree need that result, so it should be locked in.

GetAllChildren in the Android extensions walks a ViewGroup and returns its descendants. What matters to callers is that nothing is reported twice and that the order is predictable. A nested group is the easy place to get this wrong. A recursive walk can add the group and then add it again with its subtree, or it can append the group only after its children. I need to check the current implementation for both of these rather than assume either one. The order I want is plain pre-order: each child in AddView order, and a group immediately followed by its own descendants.

The test adds the extensions namespace and Android.Views to the test file. It builds a root holding a plain leaf view and a nested group, then puts one inner view inside that group. It asserts that GetAllChildren returns exactly leaf, group, inner, in that order. This catches duplicates, a missing inner view, and a group placed after its child. The root itself must not be in the result.